In the custom parameter code generator, the method that emits a parameter first copies its `data` argument into a local `oParam` and then uses that alias everywhere. The extra name adds nothing and makes the method harder to read next to its siblings, which are being simplified the same way. The method should read straight from its argument and keep the generated output exactly as it is. That means the same declarations and restrictions, the same treatment of File parameters, and the same local and setup lines.

Today the method logs the info message using `data.Name`, then assigns `var oParam = data;` and reads everything else through `oParam`. If the value type is not File, it declares the parameter. When both min and max restrictions are present it calls `AddParameterWithRestrictions` with the type, the name, `Utils.MakeReadableName` of the name, an empty description, the default, the min and the max. Otherwise it calls `AddParameter` with the same values except the bounds. After that it always adds a local named after the parameter and sets it up from the parameter value. The alias is a plain reference copy, so it changes nothing about behaviour.

I'll drop the alias and use `data` directly. I'm not renaming the argument to something like `param`, because the log line already uses `data`, and a rename would spread the edit to the signature and perhaps to callers. The conditions need to keep their exact shape. Range limits go out only when both bounds exist, a single bound is silently dropped, and File parameters still get the local and setup without a declaration. Those comments describe existing behaviour, and I keep them as they are.

This sits alongside the same clean-up of needless temporaries in the datasource filter code, `CleanUp`, and the indicator wrapper getters. Nothing outside this method needs to change. A test should pin the generated snippets for four cases: a File parameter, one with both bounds, one with only a single bound, and one with none. The output should be identical before and after.